The tests call helper classes like ClassHash256 straight through their own method names, which is not how the host application reaches the library. The file-hash test should go through the same interface the host uses, so a broken host binding makes it fail.

Right now the hash test calls static methods on ClassHash256 (storeFileHash256, chackFileHash256, getFileHash256) directly. The other suites are moving to create a ManagedClass and hold it as IManagedInterface, so each check runs through the entry point the host actually calls. If only the helper class is exercised, a wrong mapping in the interface layer goes unnoticed. I'll build one ManagedClass, typed as the interface, and route every call through StoreFileHash256, ChackFileHash256 and GetFileHash256. I keep the unusual "Chack" spelling because callers bind to that name.

The assertions should not change. Storing under the "HASH:" marker succeeds, checking it succeeds, and the hash is 64 characters long. After flipping one bit in byte 2 the check must fail. Storing under a marker the file doesn't contain ("NOESTA:") must return false. This pins the wrapper to the old behaviour, including the failure paths.